On the ZK clock form, the online attendance events from the clock are never received. A punch made at the clock does not reach the attendance-transaction handler, so online punch and meal recording does nothing. Punches should be picked up as they happen.

Today CZKEM1 is declared as a plain Public field of type zkemkeeper.CZKEM. CZKEM1_OnAttTransactionEx has the right signature, but nothing connects it to the COM object's OnAttTransactionEx event. The name alone does not wire it up, so the method never runs. That matters for operations 14 and 15, which keep the connection open to catch online punches and meals.

I could call AddHandler after the connection is opened. VB's usual pattern is cleaner: declare the field WithEvents in the designer partial and put a Handles CZKEM1.OnAttTransactionEx clause on the method. Each assignment to the field then rewires the handler, so reconnects are covered. The designer partial probably needs a hand edit here because it holds non-designer code. The Load routine also has to exist so that the operations run when the form loads. A test should confirm that a punch made while connected in operation 14 reaches the handler exactly once, with no duplicate caused by a second subscription from elsewhere. I still need to check whether any AddHandler for this event exists in other code.